Three local variables in these handlers have names that mislead. The serial-number write handler keeps its 14-byte buffer in `num`. The language-pack handler calls its file dialog `UserControl`, which is a WPF type name and makes the dialog look like a control. The calibration check stores the parsed value in `i`. Anyone reading or maintaining this code has to work out what each one holds. I want these locals to have names that say what they contain. Behaviour must not change at all.

This is a rename of local variables and nothing else. In the serial-number write handler, a 14-byte array called `num` is filled by `ASCIIEncoding.UTF8.GetBytes` from `NewSerialId.Text` and then passed to `Message.MsgWriteSerialNumber`. The name suggests a number, but the array holds the serial's bytes, so I'm calling it `serial`. In `CreateLangPackFromXml_Click`, a `System.Windows.Forms.OpenFileDialog` is stored in a local named `UserControl`. That is the worst of the three, because `UserControl` is a real WPF type, and a code-behind reader could easily think the code is touching a control. `openFileDialog` says what it is. In the calibration TextChanged handler, the Int16 parsed from the text box is called `i`, which reads like a loop counter. `cal` ties it to the calibration range check.

I'm only renaming. The comments, the regexes, the fixed count of 14, the exception paths and the 0x10..0x30 bounds all stay exactly as they are. I'm not fixing the odd points in this code either. A short serial still throws inside GetBytes and ends up in the catch. Values above 32767 still throw inside Convert.ToInt16 and land in the catch. Those are separate questions and don't belong in a cleanup.

Each name is local to a single method, so nothing outside the method can refer to it. I still need to check two things per method: that every use of the old name is renamed, and that the new name doesn't clash with another local, a parameter or a member. For example, I should confirm the class has no field or control named `serial`, `cal` or `openFileDialog` that the new local would shadow in a confusing way. Renaming `UserControl` also removes the chance that the name was hiding the type inside that method.

There's no behaviour to test, so the checks are that the project builds cleanly and that the existing flows behave as before. A valid 14-character serial should still be sent. A short one should still take the catch path. The XML dialog should still filter to .xml files and restore the directory. The calibration button should still be enabled only for values from 16 to 48 inclusive.